The encryption helper currently uses a key written directly into the source, and every value is encrypted with the same fixed IV, so encrypting the same text twice gives the same output. The maintenance password in the settings popup is also written directly into the source as a literal. We want the key and the maintenance password to come from App.config so they can be set per installation without rebuilding. We also want each encryption to produce different output. Values already stored in the old format must still decrypt.

Today EncryptionHelper builds its 32-byte Key from a string literal and assigns a fixed 16-byte IV to every Aes instance in both Encrypt and Decrypt. The Base64 output depends only on the plaintext, and changing the key means rebuilding. SettingsPopup compares password.Password against the literal "3686" in three click handlers. I want both values read through ConfigurationManager.AppSettings, and I want Encrypt to call GenerateIV on every call.

A fresh IV has to travel with the ciphertext. I write it to the MemoryStream before the CryptoStream writes anything, so it sits at the front of the buffer. I also can't break data written in the old format. Old values are plain Base64, so I mark new output with a "v2:" prefix. Decrypt checks for that prefix: if present, it strips it, reads the first IV-length bytes from the stream into aesAlg.IV, and decrypts the rest. If absent, it keeps the static IV path, and the static IV stays in the class only for that purpose. A prefix is easier to check than guessing from buffer length, and ':' never occurs in Base64, so an old value cannot start with it by accident.

There are edge cases. If "EncryptionKey" is missing from App.config, Encoding.UTF8.GetBytes receives null and the static initializer throws, so every use of the class fails. The key also has to be exactly 32 bytes in UTF-8 to match the 256-bit comment. Decrypt has an early "already plain, return as is" check that runs before my prefix handling. I still need to check that its condition does not treat a "v2:" string as plain text. The single Read call for the IV assumes the buffer holds at least a full IV; a truncated value would fail later inside the existing try. For MaintenancePassword, a missing setting makes the field null, and the comparison then closes the popup for every input.

App.config needs both new appSettings entries, and the project probably needs a reference to System.Configuration. Tests should pin down several things. Encrypt followed by Decrypt returns the original text. Two encryptions of the same text differ and both start with "v2:". A value produced with the old static IV still decrypts correctly. The popup accepts the configured password and rejects others.